In the test scene built by MainScene, a game controller does the wrong thing on two screens. In a level, A and the d-pad move and press a highlight among the HUD's buttons instead of riding the bike, which can fire the siren, the camera switch or pause. On bike select, the d-pad should browse the bikes and A should pick the highlighted Select. A parked car that falls into water should also leave the player's ride alone. Tests also need a way to build the scene as the Android TV build rather than the phone build.

Today every screen comes from Scr(Type, Name). It creates the GameObject under UI, switches it off, adds a ScreenOptionHighlightHandler with that screen type and points Highlight at the handler's Buttons. That list probably collects every button made for the screen afterwards. The in-game HUD goes through the same path, so controller input in a level is spent moving and pressing the highlight. The bike screen gets its BikeSelectionHandler only after the highlight handler exists, so the highlight reads the navigation first and the bikes never see the d-pad.

The comment I am adding relies on components on one object updating in the order they were added. If that holds, the fix for bike select is to add BikeSelectionHandler before the highlight handler. Scr takes a name, so I split it: the name overload creates the object and hands it to a new overload that takes a GameObject. The bike screen can then be created, given its BikeSelectionHandler, and passed in. For the HUD I drop the highlight handler entirely. I add its object to Sm.Screens myself, which Scr probably does for other screens too, and set Highlight to a fresh empty list. The HUD's later Btn calls then register nowhere live and do not leak into the previous screen's list. I still need to check that nothing else expects a ScreenOptionHighlightHandler on the Ingame screen.

GameManager.IsAndroidTVBuild is set when the GAME_ANDROID_TV environment variable is exactly "1" and is false otherwise, so the phone build stays the default. The parked car built in Maps loses its WaterCollisionHandler, because that handler treats whatever enters the water as the player's ride and would end it.

The tests should pin down three things. In a free ride using the joystick control scheme, holding A and a d-pad direction for a second keeps the game on Ingame and out of Pause. The bike turns away from straight ahead, the camera angle stays 0 and the siren stays off. From the HUD's bike button with an Xbox 360 controller plugged in, a d-pad press followed by A should confirm Bike1, make it active and hide Bike0. Triggering ParkedCar on Water0 in a free ride should leave the game on Ingame.